Nothing checks that the Syvatro settings page actually stores what the player picks on it. If someone turns on auto trigger, switches to meters, picks a club and a ball type, and reorders the active measurement items, then saves, all of that should come back the same when the player's settings are read again from storage. A regression here would silently throw away a player's choices. I want a test that catches that, and the test must also run under Mono, where the view model tests can break for reasons unrelated to the feature.

Today the test class constructor builds an `AuthenticatableUser` with a null settings logic and forces `IsLoggedIn` through reflection. It points `IoC.GetInstance` at a session dictionary, an `EventAggregator`, and that user for every other request. That is enough for the event routing and quadrant menu tests. A settings page that saves, though, needs a real `IUserSettingsLogic` behind the user. The view model probably also asks IoC for the settings logic and a `LaunchMonitor`, and today both would resolve to the user object, which is wrong.

So I turn the user and the settings logic into instance fields. The IoC lambda closes over `this`, so a test can replace `_user` and `_settingsLogic` after the constructor has run and IoC still hands out the new ones. The lambda gains branches for `IUserSettingsLogic` and `LaunchMonitor`, with a single `LaunchMonitor` created per test. A small static helper builds a logged-in user around any settings logic. The other tests keep their current behaviour: they get a logged-in user with null settings logic, and `_settingsLogic` stays null for them.

The new test wires a real `UserSettingsLogic` over a `Repository`, inserts a `User`, puts it into the private `_user` field of `AuthenticatableUser` by reflection, and calls `RefreshSettings`. It then sets up a `SyvatroSettingsViewModel` with choices that differ from the likely defaults. Auto trigger and meters are on. "Wood 3" is selected. Only the last ball type is selected, so exactly one is picked. The first active item is moved to the end, so order really matters. After `Save` it reads the settings back through a fresh `UserSettingsLogic` and `Repository`, so nothing cached in the first instance can hide a missing write. It then checks the unit, the club and the ball (each mapped through the `ClubTypeExt`/`BallTypeExt` name lookups) and the exact sequence of `ActiveMeasurementDataSplit`.

The harder part is Mono. `CoreViewModel` has a static type list that names view models with WPF fields. Once EF has scanned the assembly, which touching `Repository` will cause, loading such a type fails under Mono. Building that list first avoids the failure. I could call `RuntimeHelpers.RunClassConstructor` in the test constructor, but xUnit does not promise an order. Another test in the assembly may touch EF before this class is ever constructed. A module initializer runs before any other code in the test assembly, so that is the reliable place for it.

The target framework probably lacks `ModuleInitializerAttribute`. The compiler recognises it by its full name, so I declare an internal one in `System.Runtime.CompilerServices` at the bottom of the file. The initializer method has to be internal or public, static, parameterless and return void, and a one-line expression body meets all of that. I add a short doc comment explaining why it exists, since without the Mono context it looks pointless.

The test needs the new usings for reflection, compiler services, the DAL, the application logic interfaces, the settings view models and the SelviVel dictionaries. It should pin down that every field the page shows survives the save and a reload from a clean repository, including the order of the active items. The use of the insert's returned `player.Id` for the reload should still get a check, to confirm that `Insert` returns the stored entity with its key filled in.